The Now Playing screen does not follow the server when a song finishes on its own. After the current song ends and the server moves to the next one, the screen can keep showing the old title and number. It should switch by itself to the song the server is now playing, with the title and the "n of m" label updated, and it should not run past the last song in the queue.

Today BranonorNowPlaying probably fills imgTitle and imgNoLabel once, when it opens from the queue's album image. After that, its refresh seems to touch only the trbNowPlaying track bar, whose Maximum and Value follow the song length and position. So when the server moves on, nothing re-reads which queue entry is current, and the labels go stale. I want the refresh to ask the server for the current entry as well as the position. When that entry differs from the one shown, the screen reloads the title, the number label and the bar's range. I prefer this to guessing the end on the client when the position gets close to Maximum, because a client-side guess can drift or fire twice. Whether the "stops after the last" part needs a change in the server's playback code as well as in the screen still needs a look.

The test sets up a two-row queue where Song One lasts 120 seconds and waits until the bar shows that. It then moves the server to 116 seconds and leaves the screen alone. It expects "2 of 2" and "Song Two" without any click, plus an AssertPlaying check. It then sets the position to 89 and checks AssertPlaying again, and closes both screens.